Legacy save data from the previous version of the game is not being applied. The object that processes it is built among the early managers and does not survive into the scene the player stays in. The previous save should be processed in the scene that persists, so players keep their progress.

Right now the scene-building code registers cDownloadPreviousSaveData alongside GameCenterManager, RemoteDataManager and FFDatabaseController in the early manager block. That object is not kept across scenes. So when the scene changes, it probably goes away before, or in the middle of, handling the legacy save. The comment I am adding records this: the object does not persist, so it has to live in the scene that lasts. I could make the object persist instead, but that changes its lifetime and ownership. The simpler move is to create it in the lasting scene, right after the game object carrying cGameManager is added to the order and before the CurvedWorld controller.

It still needs checking whether cDownloadPreviousSaveData depends on FFDatabaseController or RemoteDataManager being ready when it starts. Those are built in the earlier scene and may or may not persist. Any scene assets or lists that referenced the old position probably need regenerating. A test should confirm that the manager exists in the lasting scene and not the early one, and that a legacy save actually gets applied after the scene transition.